In the truss model builder, the member-creation loops for the top chord, bottom chord, tension diagonals, compression diagonals and verticals each store the next free member number in a local variable called `myIntKey`. The name says nothing about what the value is, which makes these loops harder to read and review. I want that local given a name that says it is the member number assigned in the model. This is a readability cleanup only: numbering, member properties, set contents and the order in which members are added must stay exactly as they are now.

Each of the five member loops builds a member and sets its cross-section, comment and buckling factors (`k_0y`, `k_0z`). It adds the member to its group list and calls `model.Objects.Members.GetNextNumber()`, passing the result to `new Numbered<MemberBase>(...)` before adding it to `model.Objects.Members`. The local holding that number is `myIntKey` in every loop. That is a placeholder name: it gives the type and calls it a "key", but it never says that this is the member's number in the model. Anyone reading the chord and web loops has to look up what the value feeds into.

I'll rename it to `memberNumber` so it matches the `GetNextNumber` call and the `Numbered` wrapper it goes into. Each declaration lives inside its own loop body, so every rename is local and none can clash across loops. I'll keep each loop's current statement order. In the bottom-chord loop the number is fetched before `memberBottomChord.Add(member)`; in the others it comes after the list add. Changing that order isn't part of this task. It also shouldn't matter, because adding to a local list doesn't touch the model's numbering, but I won't reorder anything in a rename.

I'm not introducing a helper to fold the five repeated fetch-and-add pairs into one call, even though the repetition suggests it. That would change the structure, not just the naming, and it's better as a separate change that can be reviewed as such. The comment about reusing the top-chord set variable for the bottom chord stays as it is too. It describes behaviour this rename doesn't touch.

No other code changes with this, and the name is local to each loop, so nothing elsewhere can refer to it. The right check is that the model is unchanged. For a given input, the generated model should have the same member numbers in the same order, with the same comments, cross-sections, `k_0y`/`k_0z` values and set memberships as before. A test that builds a model and compares member numbers and set contents against a snapshot taken beforehand would pin that down.